The world map and the dungeon screens have nothing to show. The shipped tables define only a town, a battle field and a PvP map. There are no world map areas, no dungeons, no dungeon groups or schedules, no map icons and no names for any of them. The area loader also never builds any areas. As a result, the world map view, the area window, the dungeon lists and entering a dungeon cannot be exercised at all. The shipped data should give one named world map area with its icon, plus a wave dungeon and a normal dungeon that can be listed and entered.

Today `AreaMap` returns a `t_MapInfoConfigDataCli` that fills only `areas`. The town has `area_id` 1, the battle field has `area_id` 2 and 10 stamina, and the PvP map has `area_id` 3. `worlds`, `dungeons`, `dungeon_groups` and `dungeon_schedule` are left unset. The area loader starts from an empty `t_WorldMapData` array, so its `Areas` is always empty no matter what the config holds. I will point the loader at `areaMapDataConfigValue.worlds`. After that, whatever I put in the shipped tables is what the world map sees.

I will add a single world entry. Its id is `MulId(1, 1, 0)`, it uses an icon id, and it has a UI position. The loader groups maps by `area_id`, so the town's `area_id` has to equal that world id. I could give the battle field its own world entry, but one area is enough for the tutorial. So I fold the battle field into the same area and chain it from the town with `next_map`. I also make the battle field `always_enterable`, as the town already is, so it is open to everyone. The PvP map keeps `area_id` 3, and the new dungeon map gets its own area. The area's name lives under the `AREA` message key whose parts match the id, which is ("AREA", 1, 1, 0).

The icon needs an atlas. I will ship `icon_data/Map.CIconData` as one 128×64 texture split into two halves. The left half is the area icon and the right half is its grayed-out variant, which takes the next id. This mirrors how the existing icon atlases are written, by joining uv entries at x 0 and 0.5.

For the dungeons, I want one of each mode so both list paths show up. The wave dungeon sits in a NORMAL group and has 5 waves and a death limit of 3. The normal dungeon sits in a CHALLENGE group, and its `wave_count` and `max_deaths` stay at 0. A small `Dungeon` helper builds both. Each dungeon costs 10 stamina, has a single fixed stage, and uses a new "Dungeon" map with id 100 as both its stage map and its last map. That map reuses the town's ground data. I schedule both groups `Allday`, so whether they appear does not depend on the weekday. Dungeon names use `MessageDataId(0, 1, id)` and group names use `(0, 2, group)`. Both need matching `AREA` rows, and so does the dungeon map's (0, 0, 100). A missing row would probably show up as a blank label rather than an error.

The normal dungeon's level list reads its mission data, and the mission header is empty today. I will add one `t_DungeonMissionSrcDataOne` keyed by the normal dungeon's id, with its first reward left at none. The wave dungeon gets no mission entry. It still needs checking whether the wave path reads missions at all. Other pieces probably need adjusting too, such as tests that assumed areas 1 and 2, and anything keyed on the battle field's old `area_id`.

A test should pin down the following:
- The loader yields exactly one area. It carries the first area's id, holds the town and battle field maps in order, and its name resolves.
- Both icon ids resolve in the Map atlas, to the left and right halves.
- The dungeon list shows two dungeons in groups 1 and 2, with their names, modes, and wave and death counts.
- Both groups are open on any day.
- The normal dungeon's mission lookup succeeds.
- The PvP map is unchanged.